The startup code of the UpdateClientKonfiguration GUI carries some noise. It has a throwaway local that only copies BasePath before it is assigned to the application path, and a thread variable with the cryptic name `tr`. Tidy both so the startup sequence reads clearly, with no change in behavior.

Right now the startup routine copies base.BasePath into a local `path`. That local is used once, to set ApplicationPath on the kernel's ApplicationEnvironment, then never again. Later it creates a Thread named `tr` around HideForm, starts it, and goes on to Application.Run(context). Neither name helps a reader. I'll assign BasePath directly. Unless the class declares a member of the same name that hides the base one, and that still needs a quick look, BasePath resolves to the same member as base.BasePath. I'll rename the thread to `hideThread` so its purpose matches HideForm.

This is a pure readability cleanup. Nothing else in the method depends on `path` or `tr`, so no other code needs to change. I'm not touching the threading, the form window states or the finally handling. There's no new behavior to pin with a test. The existing startup should still set the application path and minimize or hide the main form as before.